The store screen's visibility flag on the Upgrades class is called `sh`, which tells a reader nothing about its purpose. It should be renamed to something self-explanatory, so that code opening or closing the store is easy to read and maintain.

Upgrades has a public static bool `sh` that OnGUI checks before drawing the store area: the "WAR GAME: Store" box, the upgrades count and the buttons. The Exit button sets the save and load flags on Score, clears `sh`, and loads the "Menu" level. The name is cryptic next to `showUp` and `upgrades`, so I'm renaming it to `show`. The name change is the whole fix. The type, its static scope and every use stay as they are, so the store behaves exactly as before.

Because the field is public and static, other scripts probably set `Upgrades.sh = true` to open the store. Every such reference has to be renamed too, or the project won't compile. That compile error is also the best check that none were missed. Beyond a clean build, a quick play-through should confirm the store still opens, and that Exit hides it and returns to the menu.